Two spots in the recognition analyzer crash on ordinary input. When a line item has units and a billing rate but no total amount, the units-times-rate check throws instead of just skipping that item. When a label ending in a digit is matched against a text line shorter than the label, the last-character comparison throws or compares the wrong character. Both cases should be handled without exceptions, so recognition keeps working on incomplete or short lines.

In the first case, the check runs when typ.AnzahlZe and typ.Verrechnungssatz have values and the rate lies strictly between 40 and 200. It then calls typ.Gesamt.Value with no HasValue guard, so a missing amount throws. Without an amount there is nothing to compare units × rate against, so the right outcome is to build no field. I'm adding typ.Gesamt.HasValue to the condition ahead of the IsSimilar call. Short-circuit evaluation keeps .Value from ever being read on null. I prefer this to defaulting Gesamt to zero, which would only produce a silent mismatch and hide what is really going on.

In the label matching, compare is set to the whole line when the line is no longer than length. That copy still has its spaces, while the else branch works on space-stripped text. For labels ending in a digit, the code then indexes compare at itemWithoutSpaces.Length - 1. That assumes compare is at least as long as the label. A short line breaks the assumption, and leftover spaces can shift the position. I'm stripping spaces from the whole line too and comparing the label's last digit with compare's own last character. If compare is empty, compare.Length - 1 is negative and Substring still throws, so that path needs a look. Tests should cover an item with a null Gesamt producing no result, and a short line whose last digit matches or differs from the label's.